The shared simulation enums have been renamed: action names, log parameter keys and weapon names now follow a new, more consistent scheme, such as category-prefixed weapons and Discard-prefixed effect endings. The client's battle action factory still refers to the old names, so it no longer builds against the shared library, and its comments mention keys that no longer exist. The factory needs to be brought in line with the new names. Every logged action must still turn into the same client-side battle action as before, so replays and live battles look and sound unchanged.

The factory takes an ActionLog and switches on its ActionName to build a BattleAction. Some cases construct the action inline, like ReloadAction, RoundStartedAction, the DiscardEffectAction family and RefillActionPointsFinishedAction. Others call a helper that reads typed parameters out of log.Parameters by LogKey. Two more switches pick a composite attack by WeaponName: one for weapon attacks and one for grenades. Each falls back to a DistantAttackCompositeAction with a fixed default weapon and logs an error. A final switch splits the buff family into ApplyBuffAction and DiscardBuffAction. All of it depends on enum members that the shared library has just renamed. Examples are PrimaryShoot, ThrowGrenade, the various *_stop and *_start values, Aviastrike, LogKey.HealLog, LogKey.DamageItems, LogKey.LogBuffStatImpacts, and WeaponName.Ak47, Grenade and Bazooka.

The cause is purely the rename in the shared code. The sound, animation and assembler code in the client are being moved to the same new weapon names at the same time. So the job here is a faithful rename and nothing more. Each old member maps to its new counterpart: PrimaryShoot becomes WeaponAttack, Reload becomes WeaponReload, RoundStarted becomes StartRound, MoveOnMotorbike becomes Motorcycle, Buffed becomes Buff, and the stop values become DiscardX. On the LogKey side, HealLog becomes HealItem, DamageItems becomes DamageItem, LogBuffStatImpacts becomes SoldiersBuffImpacts, and DiscardedLogBuffStatImpact becomes BuffImpact. The weapon names map to AssaultAK47, MachineMinigun, LauncherSingleRocket, GrenadeLemon and GrenadeStunning. Several members keep their names and need no edit, including Burning_start, Radioactive_stop, HookWeaponShoot, ChangeWeaponToPunch, the RefillActionPoints pair and DiscardBuff.

I could be tempted to also clean up what some cases construct, since a few look odd. The hook attack helper passes the air-strike action name, and the poison helper tags its action with the bleeding name. Mixing that into a mechanical rename would make the rename hard to review, and any behaviour change there deserves its own look and test. So I keep each case's constructor, arguments and fallback exactly as they are and only swap identifiers. Most places where a helper passes a hard-coded ActionName rather than log.ActionName need the new member too. Those are CreateBleedingAction, CreateAirStrikeAction, the hook and motorbike helpers, CreatePoisonAction, and the inline Provocation case.

Comments have to follow the names. The note contrasting Rich with Regeneration mentions the heal log key, and the hook-attack comment names the air-strike value. Both would mislead if left on the old spellings.

There are a few edge cases. Where two old names collapse onto something close, I must not create duplicate case labels. The old Bleeding_start now becomes Bleeding, which needs checking against whatever the shared enum still calls Burning and Burning_start. If ActionLog or LogKey values are ever persisted or sent by name rather than by number, stored replays could stop resolving, so the serialization format probably needs a look. The weapon switch uses many members that did not change, like AksuAlfa, Vintorez and the lasers. It is worth confirming that they still exist under those names in the new enum rather than assuming it.

A test should pin down the mapping. For each renamed ActionName, the factory returns the same concrete BattleAction type as before, with the expected action name. The regeneration, holy fire, burning, bleeding and poison helpers read their items from the renamed keys. The buff branch reads the impact list or single impact from the new keys. The weapon and grenade fallbacks still produce a distant attack with AssaultAK47 and GrenadeLemon respectively, and log an error.